The print test for a sale voucher builds an item called "Print Widget" and saves a two-line GST sale. It does not give the item a GST tax category, and the voucher has no sale/purchase type. The body lines carry CGST and SGST amounts, but only in the plain CGSTAmt and SGSTAmt fields. So the saved voucher is not a well-formed item-wise GST sale. The print output may then differ from what a real invoice would produce. The test setup should describe a proper GST 18% item-wise sale, so the printed result reflects real-world data.

Today the test fills a MasterDetails for "Print Widget" and sets V1, V4, V8, V5, V9, the HSN-like T5 and T6. It does not set V40, so the item has no tax category linked. The voucher gets a series, date, number, party and amount, but SalePurType is left empty. Each grid row sets AmtBeforeTax, CGSTAmt, SGSTAmt and NetAmt: 600 plus 54 plus 54 makes 708, and 750 plus 67.5 plus 67.5 makes 885. Together they give the 1593 voucher amount. Nothing fills the GSTCGST_AMT or GSTSGST_AMT fields, so any print column that reads those probably comes out zero.

The cause is that the fixture only half describes a GST sale. I want the item tied to the "GST 18%" tax category master and the voucher tied to the "L/GST-ItemWise" sale type. I look both codes up by name from Master1 through TestCompany.Rows instead of hard-coding numbers. Nearby tests do hard-code things: another test uses SalePurType "1183", and it had ItemCode 4 before it started creating its own item. But a lookup by name survives differences in master codes between company databases. V40 is a double, so the code goes through Convert.ToDouble. SalePurType is a string, so that code goes through Convert.ToString.

For the body rows, I copy the same CGST and SGST figures into GSTCGST_AMT and GSTSGST_AMT. That way both field families agree, and the totals do not change. The 9 percent per half matches the 18% category, so everything stays consistent. If either master name is missing, the lookup will probably fail or give a null. That should show up as a setup failure rather than a wrong print, which is acceptable for a test fixture. The second row keeps HSNCode "0", which still exercises that odd value.

Elsewhere, the sales-return test with no party now creates its own "Return Widget" item instead of relying on item code 4. That is the same kind of fixture hardening. What the print test should pin down remains the printed output for this voucher. Now that the voucher is a valid item-wise GST sale, the tax columns and totals it checks should come from the GST fields, not zeros. Any expected values that depended on the old, incomplete data will need a look.